A language picked with the language button in the menu is lost the next time the menu loads. It falls back to the device language every time. Once a player chooses a language, it should be remembered and used again at every later start.

Right now SetLanguage in Translator reads Application.systemLanguage on every Start and writes the matching ID to "OptionsLanguage", so the saved key is overwritten each time the menu loads. NextLanguage changes IDLanguage, the icon and the text, but never saves the new ID. Nothing reads the key back either. The fix is to make the saved key the source of truth. If "OptionsLanguage" exists, Start takes IDLanguage from it. Only when it is missing does the device-language switch run and save. NextLanguage saves the ID it ends on, including the wrap back to 0.

The current test asserts 4 after the wrap to Russian. That only checks the stale device value saved by Start for en-US, so it has to expect 0. It should then build and start a fresh scene and check that IDLanguage is 0 and the play text is "Играть". Because prefs now persist, StartOn must clear PlayerPrefs first so the device-language tests stay independent. Program also needs a "reload" press so this can be driven from the command line. The IDLanguage doc comment should be updated to match.